The saved chip-reward ad timestamp is exposed under a name that says it is the next time a video becomes available. In fact it holds the moment the last chip video closed. Readers of the cooldown code are misled about what the value means. The name should match what is stored, with no change in behaviour.

In AdsSavedData, the property NextTimeChipRewardVideoAvailable reads and writes the field lastTimeChipRewardVideoSeen. Its doc comment admits that each call site's naming decides what moment gets stored. Every caller treats it as "last seen". showChipAdReward subtracts it from UtcNow and compares the result against secondsBetweenChipRewardVideo. The ad result handler sets it to UtcNow on any result. ChipRewardTimeCounter computes the remaining wait the same way. So the arithmetic is right and the name is wrong. I rename the property to LastTimeChipRewardVideoSeen and drop the apologetic comment. I don't flip the semantics to store a future availability time, because that would force every comparison to change and would reinterpret timestamps already persisted on players' devices.

The backing field keeps its name, so saved data probably still deserializes unchanged, but I should confirm the serialization doesn't depend on the property name. Callers to update are this controller, both spots in ChipRewardTimeCounter, MissionsTests, and SavedDataTests. The tests should still pin the save/load round-trip and survival across resetGame, and that a timestamp set 7200 seconds in the past makes the chip reward available.